Several test classes each declare their own private helper that reads a UI Text component's string by scene path. These copies are identical, and the same goes for other small helpers. I want one shared helper that every test uses, so a change to how tests read on-screen text only has to be made in one place.

In this test class there is a private static Text(path) that finds the object through Player.Session.Find and returns the text of its Text component. The fraction keyboard test uses it to check that the numerator is "3" and the denominator is "4". Other test classes declare the same one-liner. One of them spells the type out as UnityEngine.UI.Text, and the ActivitiesF tests also carry their own Play, Saved and Folder helpers. The shared Start class already exposes ContainerOf, so it is the natural home for a single Text helper.

I'll delete the local copy and call Start.Text at both assertions. The other test files get the same treatment. Start.Text has to behave exactly like the removed helpers, including the lookup through Player.Session.Find. The existing assertions are the test here: if the fraction keyboard checks still pass with the same expected values, the move is correct. The Count helper stays local for now.